The invoice-report tests open several of the main window's reports on a fresh solo database, but two reports have no coverage at all: the item sales report (J86) and the referral report. Nothing checks that the item sales report lists the items sold in the week to today together with the client they were sold to, or that the referral report lists the referrals dated in that week. A broken query or binding in either report would therefore go unnoticed. Both reports should be covered by the same kind of test as the others, on seeded data.

The test class opens each invoice report the way the main window opens it, on a fresh database built from the shipped schema, and it runs the program's settings in an AppDomain of their own. RunInDomain creates a temporary folder and seeds the data. The seeding loop walks the clients. For the paid-up client it writes an invoice, a payment of 100 against it, an appointment dated yesterday, and an InvoicesItems row that names only the invoice and the appointment. The other clients get a bare appointment. Expenses and replies are then added. Each report delegate builds its form, reads the result out through a helper such as Rows(view) or the grid's DataSource, and hands it back through AppDomain data.

J86, the item sales report, and the referral report are not exercised at all. Even if I wrote delegates for them today, the data would not support a useful check. The invoice item carries no ItemGUID, no description, no sell price and no quantity, so a report that joins to Items or filters on saleable items would probably return nothing. There is also no Referral row anywhere. Any assertion would end up comparing against an empty table.

So I widen the seed data rather than build a separate fixture. In the paid-up branch I insert an Items row with IsSaleable set to 1. I point the existing invoice item at it and give the item the description "Consultation", a sell price of 100 and a quantity of 1. The price matches the 100 already paid, so the payment and the invoice stay consistent for the tests that already depend on that client. After the loop I add a single Referral for the Owing client, dated today. I choose a client other than PaidUp on purpose, so the referral assertion cannot pass by picking up the client from the invoice data by accident. Putting this in the shared seed keeps one database shape for every report, and it matches how the other reports are covered.

There is a risk that the richer invoice item changes what the existing reports return. The reports that count invoice lines or sum prices need a look after the change. I expect them to hold, because the row count is unchanged and the invoice totals are stored on the ledger rather than worked out from the items, but that is an inference. Dating the referral today and the appointment yesterday keeps both inside the week to today. I am assuming that "week to today" includes today, which each report's own query needs to confirm.

I add two delegates, ItemSales and Referrals, that build vellaLix.UI.ItemSalesReport and vellaLix.UI.ReferralReport and read their rows through the existing Rows helper. ItemSales returns the row count, the first row's InvoiceItemDescription and its ClientGUID. Referrals returns the count and the first row's ClientGUID. This relies on those column names being present in each report's data table, which I need to check against the reports themselves. I also update the header comment to include J86.

The tests pin down three things for the items sold: exactly one row, the description "Consultation", and the PaidUp client as the buyer. For referrals they pin down exactly one row, belonging to Owing. The count matters because it catches a join that duplicates rows or a filter that drops them. The client check catches a report that loses or mixes up the link back to the client.